In SshDeploy, the step that copies files from the temporary upload directory into the remote path and then deletes that directory keeps its shell command in a local named `ssCommand`. The name is unclear and reads like a typo. It should be renamed to something readable, with no change in behaviour.

This method builds `tempPath` from `_activeProfile.RemotePath` and `_tempUploadDir`. It runs `cp -prvT` from there into the remote path, then `rm -r` on the temporary directory. Each command goes through `RunSshCommands`, and an `SshDeployException` is thrown on failure. The same local holds both commands, and it is called `ssCommand`. That name doesn't say what it is, so a reader has to stop and wonder whether it means something. I'll rename it to `command`, which says exactly what it holds.

I considered splitting it into two separate variables, one for the copy and one for the delete. Reusing one variable is fine here, and keeping it as one keeps the change small. The command strings, quoting via `QuoteShellArgument`, the arguments to `RunSshCommands` and the exception messages all stay as they are. The local is method-scoped, so nothing else in the file should need touching. A test isn't really needed for a rename, though existing deploy tests, if there are any, should still pass unchanged.